Restoring a collar from a terminal backup reports success even when the terminal rejects one of the collar's data writes. Today each stored data type is written in turn, and a failed write is ignored. The restore then returns success, and the collar list gets an "Added" entry for that type. The recovery flow trusts that result and marks the collar completed, so a collar whose data never reached the terminal looks restored. A failed data write should make the collar's restore report failure, so the recovery does not count that collar as done.

RestoreStoredCollar in TerminalBackupAccess.Write loops over the collar's stored data in order. For each entry it reports the type, then calls HardwareDeviceAccess.Call with ExecuteProtocol on WriteCollarData, then logs "Added {collarID} {type}" to the terminal's collar list. The write result is assigned but never examined. A comment says this is on purpose, so that one failed type does not stop the remaining types. The result is that the method returns success whatever the terminal does with the data, and the caller marks the collar completed.

The fix is to check result.Failed right after the write. On failure I return an exception naming the type and collar ID and wrapping result.Exception. The types after the failed one are then not written, and no "Added" log entry is written for the failed type. I could keep writing the other types and only gather the failure to return at the end. But a partly written collar is not restored, and the caller only needs a pass or fail to decide whether to mark it completed. Stopping at the first failure is simpler, and the wrapped exception says which type broke. The old comment goes, and the summary changes to say the log entry follows each successful write.

For edge cases, a collar with no stored data still passes, since the loop never runs. The initial "before the first write" log is not touched. The log that stays in the collar list after a failure only names the types that actually succeeded, and that matches the new summary.

The test needs a terminal that fails a data write without real hardware. I will build a small fake that implements both IHardwareServices.In and ICommHandle. It answers the collar list command (0x80) with an echo, a header carrying a count of zero, and the empty list's CRC via CRCAlgorithms.AppendDefaultCRC. Any other exchange gets a TimeoutException on Receive, because nothing is queued. Registering it through ContentLibrary.Enable makes a DRANOVEXDevice connect to it. A collar with one Mortality data entry of 512 bytes should then produce a failed result from RestoreStoredCollar.

The test sets the process-wide driver runtime, which other tests also set, so it needs to share the ProgramJobs collection to avoid running in parallel with them. That brings in a fair number of extra usings, and DallaDex must be imported for the namespace to resolve. The assertion only pins down that the restore fails. It does not check which type failed or the log contents. That is enough to guard the regression that matters: the recovery must not see success here.